When the New Year pass list scrolls quickly, a row whose item view is still loading for the first time can show the wrong pass config. It should show the config for the most recent row number it was asked to display.

In the row refresh callback, when passItemDict has no entry for the GameObject, I create a UINewYearPassItem, await item.Awake(go), add it to the dictionary and then call InitView with the number captured at the start of the call. The scroll view can fire the callback again for the same GameObject while Awake is still pending. The second call also misses in the dictionary, so it starts another Awake. Each call then finishes with its own captured number, and only the latest of them is current. The second passItemDict.Add for the same key probably throws, and which config ends up displayed depends on completion order.

My fix is to record the latest requested number per GameObject in a pending dictionary. A call that finds an awake already in progress just overwrites that entry and returns. The first caller, after Awake completes, reads the latest number back, clears the entry and initialises with it. This keeps a single Awake per object. That seems better than cancelling the first awake or awaiting it twice. A test should fire the callback twice for one object before Awake completes and check that InitView receives the second number and the item is only created once.